The Krona chart helper that writes an OTU's lineage into worksheet cells is named WriteLineageOnCellsOfKronaChartOnLinelinenumber. The doubled "linelinenumber" reads like a typo and makes calls hard to read. The name should be cleaned up everywhere it is used, with no change in behavior.

The static method on OTUs takes a taxonomy array, a worksheet and a line number. It fills the rank columns from 1 up to Utilities._selectedIndexToLimitOfTaxonNamesDesiredIfAny on that line. The only problem is its name: the trailing "linelinenumber" repeats the parameter and is probably a slip. Since the line number is already an argument, WriteLineageOnCellsOfKronaChartOnLine says enough. I prefer a plain rename over adding an alias or wrapper, because, although the method is public, every caller is in this project, so an old name has nothing to stay compatible with.

Callers that need updating are the kingdom-line write in this file, the Krona chart loop in another file, and the two in-class calls in OTUs. The banner comments around the definition also carry the old name. While I'm there I'll rename KingdomNameIsValid's parameter from kingdomandname to kingdomName and drop the "//true" noise. The check for a test is simply that the project builds and the chart cells come out as before.